Some entity code refers to message ids under the name SageMessageId (AdviceInfo, BALZEROINHOME, ProjErrSkipIncomplete) and to a yes result as R_YES, but the message-id enumeration has no such entries. That code cannot compile. Those names should resolve to proper message ids so the entities can raise their own alerts and pass them where a help id is expected.

The SimplyMessageId enum already carries many alias spellings that share one value, for example ALRTYES, ALERT_YES and ResultYes all equal YES. The entities expect one more yes alias, R_YES. They also expect two alerts that have no ids yet: a balance-zero-in-home alert and a project-error-skip-incomplete alert. The last explicit id in that region is yNC at 1242, so I give the new ones 1243 and 1244. I keep the numbering contiguous because the comment after that region says numbering is preserved on purpose.

The callers use the name SageMessageId, not the enum name, so I add a small static class of constants that forward to SimplyMessageId. AdviceInfo maps to the existing ADVICEALERT. BALZEROINHOME stays typed as the enum. ProjErrSkipIncomplete is an int because callers pass it where a help id, which is an int, is taken. I choose a class over a second enum so the values cannot drift from the real ids. Whatever resources map ids to message text probably still need entries for 1243 and 1244, and that needs a look. A test should check that the new ids equal 1243 and 1244 and that each SageMessageId constant equals its SimplyMessageId counterpart.